Running the Initialize cmdlet for VMTagReplicationPolicy gives back an object with none of the values I passed. Description, ReplicationType, TagDelayDeleteTime, VmMatchCriteria, ProtectedSite, RecoverySites, Groups, Tags, Id and the rest all come back unset, so the object is useless for building requests. The cmdlet should carry every parameter the caller actually supplies onto the returned model. Parameters the caller leaves out should stay at their defaults and not be overwritten.

Right now the creation path logs a debug line and builds a new VMTagReplicationPolicy. It then casts it to Resource, calls Validate, and emits it. Nothing in between copies the cmdlet's parameter properties onto the model, so the caller's input is dropped and validation runs against a blank object. The cmdlet already keeps a private `_XSpecified` flag for each parameter. The fix is to assign each property only when its flag is set. Assigning unconditionally would push nulls and default values over anything the model sets up itself. It would also blur "not supplied" with "supplied as null or default", which matters for a Boolean or numeric field like TagDelayDeleteTime.

The full set to copy is Description, ReplicationType, TagDelayDeleteTime, Self, VmMatchCriteria, ProtectedSite, Groups, DisplayName, Children, Tags, ResourceType, RecoverySites, Revision and Id. Every assignment has to come before the Validate call, so validation sees the populated object. The sibling Initialize cmdlets have the same gap, including EndpointRule, PolicyLabel, PolicyLldpHostSwitchProfile, the port binding maps and PolicyInterVrfRoutingConfig. I'm applying the same guarded-assignment pattern to each of them with their own property sets. The EndpointRule cmdlet also needs its attribute verb class changed from VerbsCommon to VerbsData.

A test should call the cmdlet with a subset of parameters and check two things: those properties appear on the output, and the omitted ones keep the model's defaults. It should also check that an explicitly passed empty or false value still gets assigned.